The drawing code passes colours around as a type called ColorConverter, but that type isn't a converter. It is the colour itself. It is stored in fields like FillColor and BorderColor, passed to PathShape, BorderCommand and BrushShape, and cast to and from System.Drawing.Color. The name misleads anyone reading the rendering code for buttons, check boxes, pattern fills, borders and selection outlines. It also invites confusion with the framework's own colour converter class. Please give the type a name that says it holds a colour value. Rendered output must stay exactly the same.

Every use of ColorConverter in the view-model rendering code treats it as a plain colour value. DrawButton fills the button rectangle with a PathShape coloured ColorConverter.cg or ColorConverter.ey and adds a BorderCommand in ColorConverter.d(255, 110, 110, 110) at width 0.5. CreateGradientFill builds stops from ey at 0 to (212, 221, 236) at 1. The pattern-fill branch declares a local graphicColor of this type and falls back to ey when the foreground colour is unset or Auto. The check box draws its box with ColorConverter.w. The type has an explicit conversion from System.Drawing.Color, as in BorderLayerBuilder's Normalize((ColorConverter)System.Drawing.Color.Black). It also converts back, as when the check mark pen's RGB is set from it. Nothing in these uses converts anything in the TypeConverter sense. The name is simply wrong for what the type is.

The fix I want is a straight rename to ColorValue, with no behaviour change. I considered a using-alias so new code could say ColorValue while old code kept compiling. That would leave two names for one type across the project, and readers would have to work out that they are the same. A real rename is mechanical and touches every reference. Afterwards each field, parameter and local reads the same way. I am deliberately not renaming the static members cg, ey, w, bq, ap, d, FromArgb, Normalize and Black. Their meaning is unclear in places, but changing them here would mix two concerns and make the rename harder to check.

The rename has to reach every declaration that carries the type. That includes PathShape's FillColor and constructor parameter, BrushShape's FillColor and BorderColor, and the text shape's Color field. It also covers BorderLayerBuilder's defaultColor, its AddShape and AddLayer parameters, and ApplyBlackAndWhite's signature and its return of Black. Call sites in the selection outline, the sheet background, the dropdown arrow polygon and the check box border all follow. The casts need care. There are casts into the type from System.Drawing.Color, from the triangle pen's RGB and from BookView.BackColor, and one back out to System.Drawing.Color for the check pen. These depend on conversion operators defined on the type itself, so they still need a look to confirm they move with it unchanged.

The XML doc comments also name the type. DrawButton's summary mentions ColorConverter.cg and ColorConverter.ey, the gradient summary mentions ColorConverter.ey, and an inline comment in the Gray125/Gray0625 case names it too. These are not checked by the compiler, so a search-and-replace limited to code would leave stale text behind. I will update them along with the code so the comments describe the real colours.

I also need to watch for name clashes. Any file that imports System.Drawing or System.ComponentModel alongside this namespace probably resolves ColorConverter to a framework class once the project's own type no longer has that name. A missed reference could then still compile but bind to the wrong class. The explicit casts would probably fail loudly, but a bare type name in a declaration might not. So I will search for every remaining occurrence after the rename, not just rely on the build.

For tests, the main point is that rendering is byte-for-byte identical before and after. A few targeted checks are worth having. A button with adv set, ado false and no adk colour should get the cg fill and a 0.5 grey border of (110, 110, 110). The gradient should keep its two stops and angle 90. A check box border should use w at width 1. ApplyBlackAndWhite should return Black when black-and-white printing is on and pass the colour through otherwise. Existing image-comparison tests should pass with no baseline changes.